The projectile base class has had its API reworked. The projectile-type enum now has a Bullet value, and SetRaySizeProperty now takes an extra argument. The weapon launch action in AbActWeaponLaunchPro still uses the old GeneralPro value and the old three-argument ray-size call, so it no longer compiles. It should build again, and its "spawned inside an obstacle" handling and laser sizing should keep working as before.

AbActWeaponLaunchPro sizes each spawned laser segment with SetRaySizeProperty(RayMaxDistance, RayWidth, RayImageWidth). It then walks SpawnedProListThisFire and calls SetAsSpawnInObs or SetAsNotSpawnInObs, but only for projectiles whose ProjectileType is TypeOfProjectile.GeneralPro. That enum value is probably gone now, and the ray-size method seems to expect a fourth argument.

I'm going to make the same fix the sibling launch actions use (AbActAmLaunchPro, AbActEnemyLaunchPro, AbActLaunchProjectile). I'll compare against TypeOfProjectile.Bullet and pass 1f as the new fourth ray argument. I read 1f as a neutral scale or multiplier, but I still need to check the signature to confirm that. I could thread a configurable value through instead, but that is a design choice for later. Keeping the whole project consistent on 1f keeps this change a pure migration.

One edge case: rays and other non-bullet types still have to skip the in-obstacle flags, exactly as they skipped them before. A test should fire a bullet from inside an obstacle and confirm it gets SetAsSpawnInObs. It should also confirm that laser widths look the same as before.